The module number shown for extension devices is wrong. It keeps bits of wExtNo above the low 12 bits, so when those upper bits carry other data the displayed number is inflated or garbled. Only the real extension number should appear, both for small-module devices and for local devices.

Today both name-conversion paths look up a ConvertDeviceNameInfo by device.cExtCode. One path uses convertSmallModuleList and the other uses mapLocalDeviceName. Both then format device.wExtNo masked with 0xFFFFFF into moduleInfo._format. That mask keeps 24 bits. If wExtNo packs anything beyond the low 12 bits, which is probably a type or flag nibble in bits 12–15, that data leaks into the printed number. The result is something like a four-digit value where a small index is expected.

The fix is to narrow the mask to 0x0FFF in both places so only the 12-bit extension number reaches String.Format. I am changing both call sites together because they are copies of the same logic and must stay consistent. I considered a shared helper but am keeping the edit minimal. The _format strings probably still need a look to confirm their width suits a value up to 0xFFF. A test should feed a wExtNo with high bits set, for example 0x1005, through each path and check that the formatted number reflects only 0x005. It should also check that values under 0x1000 come out unchanged.